A region event requirement's buff id and task id are held as signed ints, but buff and task templates elsewhere are keyed by unsigned ids. Lookups need casts, and ids above the signed range come out negative. The two fields should be unsigned so they match those ids.

Today UEScnRegionEventReq stores BuffIDReq and TaskIDReq as int and reads both with ReadInt32. The skill and task managers key their dictionaries by uint: mBuffs, mTasks and mRegionTasks. Comparing or looking up with these fields means a cast every time, and an id with the high bit set turns negative. The file stores four bytes either way, so the fix is to make both fields uint and read them with ReadUInt32. The layout and the Load version handling stay the same, and so do PlayerLevel, BuffLvlReq and the TaskStatusReq read.

CloneData copies field to field, so it probably needs no edit. Callers that compare against 0, or pass these ids into buff or task lookups, still need a check, because an int-to-uint mismatch may now fail to compile or need a cast removed. A test should load a record whose id bytes are 0xFFFFFFFF and check that the field reads back as uint.MaxValue. It should also check that the fields after it still read correctly.